The method that adds an item to the end of our ArrayList collection has an unreadable name, K3x. Every call site in the router, the layout helpers and the tree code reads as noise, so you have to look up the collection to know what is happening. Give this operation a plain, descriptive name that says it adds at the end. Behaviour must stay the same.

In this router file, K3x is called on ArrayList&lt;CellEntrance&gt; instances to add each new entrance in order. One call adds to the entrances list while the loop moves along, and the others add to w3e when connecting entrances are created and when the last cellEntrance3 is added. Nothing about behaviour is wrong. The trouble is only that K3x tells the reader nothing, and the collection also has members such as z3r and C3T whose names are just as unclear. I am renaming the method to Append, not Add, because Add could be mistaken for the HashSet-style processed.Add calls that sit right next to it, and because Append says exactly that the item goes at the end.

The rename has to reach every caller, in the W3 namespace as well as in zaldaNia.Layout.Router and zaldaNia.Layout.Tree, plus the method declaration itself, or the build breaks. Any callers I miss should show up as compile errors. No test logic changes. The existing router and layout tests should pass unchanged.